When an attribute file is chosen for an anchor line, its values are not carried over to the anchor intact. A value such as "M12*150" loses its asterisk, and a material such as 8.8 turns into 88, because punctuation is dropped rather than only the quotes being removed. A missing or non-numeric start number breaks the whole selection, and so does a panel with no stored anchor lines when there is no session data. Choosing a file should give the anchor the file's name, profile and material exactly as written, minus any surrounding quotes.

At the moment the parsing of attribute-file lines removes every character that is not a letter or a digit from each value before storing it in the `replace` dictionary. The comment says so plainly: a quoted "S235" becomes S235, and 1.5 becomes 15. That works for plain names, but real anchor properties hold `*` and `.`, as in profile M12*150 and material 8.8. I only want the surrounding double quotes stripped, so I'll use `Trim('"')` on `value[1]`. Punctuation inside the value stays, and a value with no quotes passes through unchanged.

I also see two crash paths along the same flow. `PartNumber` is set with `Convert.ToInt32` on the "part_number_start_no" value, so that call throws on non-numeric text. It probably also fails when the file has no such key, depending on what `GetValueFromDictionary` returns; I still need to check. Switching to `int.TryParse` and only assigning on success leaves the current part number alone. Separately, the null check that swaps a null `AnchorLines` for an empty list sits inside the `input.SessionData != null` branch. The comment there says later steps call Any, Add and Last on the list, so when there is no session data a null list can reach those calls. I'll move the null check above the session check so it always runs.

For a test, I'll open a panel, add a bottom anchor line, and write an anker.ips file in the model's attributes folder. The file gets a name line, a quoted profile M12*150 and material 8.8. Then I select it and call SelectionChanged. The test should assert that name, profile and material come through exactly as written, and that a SelectedAnchorLine property change is raised. The file has no part_number_start_no line, so the run also goes through the new parse-failure path.